The parameter pane for the one-second spectral data aggregation processing block no longer lines up with its model. It binds, registers and pulses through string property-name constants on `XmcOneSecondSpectralDataAggregationProcessingBlock`. Those constants do not name the properties the block now exposes for user IDs, enabled state, input selection and spectral settings. The designer code also uses `RtfColor` member names that have changed.

The pane should build again and bind each control to the block property that actually backs it. Every bind and unbind should stay paired. Otherwise the ID box, the state box and the input selector stop reflecting or updating the block.

Today the pane wires everything through string constants on the block class: `PropNameState`, `PropNameID`, `PropNameEnabledId`, `PropNameInput`, `PropNameName`, `PropNameDescription`, and three names that are only pulsed (`PropNameResolutionMicroMeterPerDigit`, `PropNamePhysicalUnit`, `PropNameLibraryVersion`). Those names describe an older shape of processing block. The sibling panes and controls that change alongside this one are moving to the same vocabulary: `UseAutoUserId`, `AutoUserId`, `CustomUserId` and `IsDisabled`. So this pane has to follow.

I'll use `nameof` on the real properties instead of keeping or renaming the constants. The binder and the controls manager both key on property names. A string constant that drifts from its property fails silently at runtime: the binding simply never fires. With `nameof`, the compiler rejects any name that isn't a real member. The other panes use the same approach, so the code base stays consistent.

The mapping is not one-to-one, and that is the part to get right. The old "State" constant served two different purposes. In `BindParameters` it drives the enabled form of `m_blockIdEnablableTextBox`, and that really belongs to `UseAutoUserId`. In `RegisterControls` it identifies the enabled/disabled state box, which belongs to `IsDisabled`. The old "ID" constant likewise splits. It feeds the disabled text, which is `AutoUserId`. It is also the read-only registration key of the ID box, which I key on `CustomUserId`, the same property that feeds the enabled text. The input selector moves to `DynamicProcessingBlock` for `Bind`, `Unbind` and `RegisterControls` alike. Its control registers its own fields under that name, so all three calls must agree. In `OnSelectedProcessingBlockChanged`, the pulses go to `SamplingSettings`, `ElectricalPhysicalQuantity` and `PrincipalSpectrum`. Those are probably the properties that derive from the chosen dynamic block on this type.

Every `Binder.Bind` in `BindParameters` needs a matching `Binder.Unbind` in the unbind path with the identical name and target object. A mismatch would leave the pane attached to a block it no longer shows. I'll keep the existing ordering: the `SelectedProcessingBlockChanged` subscription after `Bind`, the base unwound the way the comments describe, and the handler detached on unbind. I'll also add a using for `Common.ControlsManagement`, so `BindingType` reads unqualified. Separately, `RtfColor.YellowColor` and `RtfColor.BlackColor` in the designer code become `RtfColor.Yellow` and `RtfColor.Black` to match the renamed members.

`RegisterControls` passes `typeof(XmcDualShaftAbsoluteProcessingBlock)` as the object type while naming properties of `XmcOneSecondSpectralDataAggregationProcessingBlock`. That looks unrelated to this rename and still needs a look. I also need to check that no other code still refers to the removed `PropName*` constants.

A test should bind the pane to a block and check several things:
- Toggling `UseAutoUserId` switches the ID box between its enabled and disabled forms.
- `AutoUserId` and `CustomUserId` land in the matching text slots.
- `IsDisabled` drives the state box.
- Changing the selected dynamic block raises change notifications for the three pulsed properties.

After unbinding, changes to the block must not reach the controls, and selection changes must not pulse it.